The DLPT port command, like the other hub commands, throws an OverflowException when given a numeric port id above 65535, when it should just report the command as invalid. Its usage error also has unterminated XML entities (&lt without the semicolon), so the message is malformed.

Right now DLPT falls back to Convert.ToUInt16(sVal) whenever it is not given a Name. A digit string above 65535 overflows, so the exception escapes command handling instead of producing the usual failure reply. I am replacing that fallback with ushort.TryParse. On failure it sets m_isValid to false and returns false, so CreateReply gives the usage ErrorString. I prefer this to wrapping Convert in a try/catch because TryParse fits the existing "return false when invalid" flow. It also matches what I am doing in the other pipe and port commands. The existing m_nId <= 0 check still handles id 0 and the name-lookup result. TryParse also rejects non-numeric text, which presumably threw a FormatException before.

The error string uses &lt and &gt without semicolons. I am fixing it to &lt;Port Name&gt; and &lt;Port Id&gt;, and doing the same in the sibling commands' messages. A test should check three cases. First, ID 65536 gives a clean invalid command with the corrected error text and no exception. Second, 65535 is still accepted. Third, 0 still goes through the m_nId <= 0 branch as before.